The club step, used both in registration and when a user changes club, has no tests around its submit. That submit is what sends the club name to the server, so a regression could let an empty, too-short or too-long club name through, or send a name without asking the user first. I want tests that pin the behaviour down. A bad name must show its specific message and send nothing. A good name must first ask for confirmation. It must send nothing if the user says no, and send the home id and name only after the user says yes.

UI_ClubDetailDialog checks the club name when OnButtonSubmit runs. If the name is bad, it probably raises a dialog with one of the REGIST_CLUBNAME_LENGTH messages (ZERO, LOW, OVER). If the name is good, it asks for confirmation with REGIST_REGISTCLUB_CONFIRM. Only on Yes does it call its onSubmit callback with the selected home id and the name. Nothing exercises this path today. Since it is the point where the club reaches the server, I want it covered in the same test class that already drives the registration and password dialogs.

To build the dialog, I create a GameObject, keep it inactive, and add the component. I set the private mInputClubName field to a child InputField through TestSupport.SetField, then activate the object so its lifecycle runs with the field already in place. Init receives a ClubData with homeId 7 and a single matching HomeData. That way the home id passed to onSubmit is known and can be asserted. I assign onSubmit directly rather than going through a caller, so the test observes exactly what would be sent.

The failure cases are a Theory over three names: "", "F" and the 13-character "ABCDEFGHIJKLM". Each one should show its own translated message through DialogMessage(), and submitted should stay false after OnCloseButton closes the error dialog. The success case uses the 12-character "ABCDEFGHIJKL", which probably sits at the upper bound. On it the dialog should show the confirm text, and answering No must leave submitted null. A second submit answered with Yes should yield "7:ABCDEFGHIJKL". That checks the dialog can be resubmitted after a refusal, and that the home id comes from the Init data. The test only compares translated text, not literal strings, so I still need to check that TextManager has these Lang keys loaded under CreateManagers.